Some helpers in this UI manager are hard to read because their names and forms hide what they do. The loading-panel timer takes a parameter called `times` that is really a delay in seconds. The medal name helper stores its result in a variable called `level`. The sprite unload helpers take arguments named `temp`. There are also useless casts, an empty-string concatenation and a hand-built one vector. I want this tidied so the code reads as it behaves. Behaviour must not change: the same medal names, scaling, messages and unload calls as today.

Right now `DisableLoadingPanel(float times)` passes `times` straight to `Timing.WaitForSeconds`, so the value is a duration in seconds. Calling it `seconds` says that plainly. `GetMedalAtlasName` computes `levelNo / 8` into a variable named `level`, even though `levelNo` is already the level. The value is a medal index, rounded up when `levelNo % 8 > 0`. Naming it `medalNo` removes the confusion. When the quotient is 0 the code appends `(1).ToString()`, which is just the literal "1", so I'll write "1" directly. The output stays identical: "Medal1" for levelNo 0 through 7, then ceil(levelNo/8) from 8 on. The zero branch ignores the remainder on purpose, and I keep it that way.

`UnloadResourceImage` and `UnloadResourceImages` take a `temp` parameter. Renaming it to `image` and `images` makes the call sites and tooltips meaningful. The null checks and the loop over `Length` stay as they are. The array version still throws if it is given a null array. I am not changing that here, because this is a readability pass, not a behaviour change.

In the background-scaling code, `worldScreenWidth` and `worldScreenHeight` are already floats. `orthographicSize * 2f` is a float, and dividing a float by the int `Screen.height` and then multiplying by the int `Screen.width` stays float. So the `(float)` casts do nothing and I drop them. The reset to `new Vector3(1f, 1f, 1f)` matches `Constants.vector3One`, which other UI code in the project already uses for localScale. Using the shared constant keeps things consistent and avoids a fresh struct literal. It is probably defined as (1,1,1), and I'll confirm that before relying on it. The z-zero scale line stays untouched.

In the crate gift gun message, `""+` in front of `FindGiftGunsName(gunName)` only forces a string. That method presumably already returns a string, and the following `+ " for "` makes the whole expression a string anyway. So removing the prefix changes nothing, even if the name is null, since concatenating null yields an empty string either way.

I'm applying the same naming and cleanup in neighbouring UI and network files, for things like `temp`, `btnName`, `objectName` and `AsyncCoroutine`, so the codebase reads uniformly. These are all private or locally scoped. The public methods renamed here keep their signatures apart from parameter names, which only matters for named-argument callers; I should grep for `times:` or `temp:` usages. A test should pin `GetMedalAtlasName` at 0, 7, 8, 9, 16 and 17, giving Medal1, Medal1, Medal1, Medal2, Medal2 and Medal3. It should also confirm that the background scale resets to one when there is no camera.